When an inspection is paused, the choice of which timesheet display mode to use goes wrong. The category of the selected inspection type is compared against inspection module identifiers, not against inspection type categories. Form, container and surveillance inspections should map to their own paused timesheet display modes.

Today the switch on EditInspectionGroupViewModel.SelectedInspectionType?.Category compares the category against ModuleDefinition.InspectionModule values: Form, DSR and Pavement. Category is an inspection type category, though, so these are the wrong enum. Any match is by numeric coincidence, and a container or surveillance type can fall through to the default AssetInspectionPaused. The fix is to switch on DatabaseValue.InspectionTypeCategory instead. Form and Container go to FormInspectionCompleted, which is what this branch already assigns, and Surveillance goes to SurveillanceInspectionPaused. This grouping matches the timesheet filtering elsewhere, which treats Form and Container together and Surveillance on its own. A null SelectedInspectionType still keeps the Asset default.

I leave the Form/Container value as it is. Whether it should be FormInspectionPaused still needs a look. A test should check that each category gets the expected display mode, and that Asset, or a null type, keeps AssetInspectionPaused.